When a formula is parsed and ChangeValue is then used to alter one of its numeric constants, the result can stay the same, so the caller has to parse the formula again. Changing a constant should update the parsed expression in place. There should be only one kind of constant node, so the parser and ChangeValue always act on the same one.

Right now there are two expression-node classes for a plain number. One is CValueNode here, which stores m_Value and overrides ReplaceData to overwrite it. The other class stores m_dValue, and its ReplaceData is an empty "Do nothing" override. If the parser builds the second class for literals, which is probably the case, ChangeValue reaches a no-op and the constant never changes. I could point the parser at CValueNode instead. But then two equivalent classes would remain and could drift apart again. I prefer to keep the other class, make its ReplaceData assign m_dValue, move the doc comment across with it, and delete CValueNode entirely.

Deleting CValueNode means every reference to it has to move to the surviving class. That covers constructors, casts and uses of its Value setter or parameterless constructor, and I still need to check that the remaining class offers the same members. A test should parse a formula with a constant and call ChangeValue. It should then confirm that both Calculate and ToString reflect the new number without reparsing.